Resizable window styles are written inconsistently across the window classes. Some go through a WindowStyles class, some through Style, with different flag names and orders, and some carry stale imports. Every resizable captioned window should declare one uniform style through a single style type, so the declarations stay easy to read and to keep in step.

The batch position-check window (批量货位清点) now declares its style by ORing WindowStyles.WS_SYSMENU, WS_MINIMIZEBOX, WS_CAPTION, WS_MAXIMIZEBOX and WS_SIZEBOX. Other windows mix in Style.WS_SIZEBOX, WindowStyles.WS_MINBOX/WS_MAXBOX, or a fully qualified Htmlayout.Style that includes WS_OVERLAPPEDWINDOW. I want one canonical form: Style.WS_CAPTION | WS_SYSMENU | WS_THICKFRAME | WS_MINIMIZEBOX | WS_MAXIMIZEBOX. I use WS_THICKFRAME rather than WS_SIZEBOX because it is the name one window already uses. In Win32 the two share one value, so resizing should probably behave the same. I still need to check that Style defines them that way here, and that the WindowStyles enum maps to matching values.

This file also imports LorreZo.Model.DB, which it likely no longer needs, so I drop it. Existing extras such as WS_BORDER, WS_VISIBLE and WS_TABSTOP on other windows stay where they are. The change should still build, and a quick check should confirm that each window opens with a caption, a system menu, min and max buttons, and a frame the user can resize.